Swapping in a new video control view model leaves the old one alive and still wired to its owner. The new one's pan/tilt/zoom changes never reach the owner. The replaced instance should be released and disposed, and the replacement's notifications should be forwarded just as the first instance's are.

Today the VideoControlViewModel setter only checks that the value differs, stores it in _videoControlViewModel and raises OnPropertyChanged("VideoControlViewModel"). Some other place, probably construction, subscribes VideoControlViewModelPropertyChanged to the first instance. So a replacement leaves that handler attached to the old object, which is never disposed and keeps this view model reachable. The new instance has no handler, so its pan/tilt/zoom changes go unnoticed. I'll do the unhooking and hooking in the setter itself, so every assignment path is covered.

Before storing the new value, I detach the handler from the current instance and dispose it. This view model owns it, so disposal belongs here. Then I attach the handler to the new one. Both steps need null guards, because clearing the property or making the first assignment through the setter must not throw. If the original subscription happens outside the setter and is then followed by a setter call, it could subscribe twice, so that spot still needs a look. A test should replace the instance and check that the old one is disposed and no longer forwards, that the new one's changes propagate, and that assigning null works.